The WinForms charting code that builds the axis text batches still refers to the rendering types by their old opaque names. The text-draw items are typed as gtatd, and the culling setting is passed as gtaqz.kexvw. Other parts of the project, including the WPF charting code, are moving to readable names such as the shared batch text draw item type in the rendering definitions namespace. This file has to follow so that it compiles against the renamed types, and so that readers can see that it works with text draw items and sets the cull mode.

Today the axis-text method ibipe returns its result through an out List<global::gtatd>. It builds four local lists of gtatd, plus text and crosshair list variables and two single items, slAxis and slCrosshair. It sets the renderer state with m_rd.xwzim<gtarb>(gtaqz.kexvw, gtarb.dlhnm) at the start and switches it to dlhno at the end. The comment already says that everything in between runs with dlhnm. The logic is fine. The problem is the naming: the element type is now exposed as BatchTextDrawItem in ElvaRo.RenderingDefinitions, and the WPF side already declares its lists that way. The enum member is presumably now CullMode, and kexvw would probably no longer resolve.

I keep the change purely mechanical. I add a using for ElvaRo.RenderingDefinitions and swap every gtatd for BatchTextDrawItem. The out parameter uses the short name through the using. Inside the body I write global::BatchTextDrawItem, to match the existing global:: style there. That only resolves if a global-namespace BatchTextDrawItem exists, so I still need to check that. If it doesn't exist, those spellings have to become the namespaced or short form. I only replace kexvw with CullMode in the two xwzim calls. gtarb, gtare and the method names stay exactly as they are, because renaming them belongs to other work, and mixing it in here would risk behaviour changes.

The out parameter's type changes. Every caller of ibipe that declares the receiving list therefore has to switch to the new element type too, the way the WPF callers did with their amxrz and amxss lists. Further files are changing as well, so I still need to check any WinForms caller that passes a List<gtatd>. The null and empty semantics stay: the summary promises a non-null list, which is empty when no axis is visible, and dxsxw is still assigned list1.

There is no behaviour to test beyond compilation. A useful check still pins down that ibipe returns a non-null, empty list when no axis is visible. It should also confirm that the cull-mode setting is dlhno again after the call, so the rename didn't point at a different enum member.